When the general ledger report is run for a foreign currency such as USD, accounts that are kept only in euros show a currency closing balance that is not theirs. They repeat the figures of the currency account listed just before them. Each row should show only its own balance in the chosen currency, or zero when the account is not kept in it. As it stands the report overstates currency balances and cannot be trusted.

In frmvirsg the loop over accounts skips any account whose totals V are all zero. It then declares ValD and ValK with a plain Dim and no initializer. In VB.NET a local declared inside a loop body without an initializer is not reset on each pass, so it keeps the value from the previous pass. When Valuta equals Sistēmdati.BilancesValuta, both variables are always assigned from V(4) and V(5). For a foreign currency they are probably assigned only when the account is actually kept in that currency. For the other accounts the previous row's values leak through. In the scenario I have in mind, 2621 closes at 100 USD, and the euro accounts 5310 and 7550 listed after it inherit that 100.

The smallest fix that matches the intent is to give both variables an explicit 0D initializer in the declaration. VB runs that initializer on every iteration. I could instead add an Else branch that zeroes them, but the initializer covers every path at once, including any branch I might miss. The regression test sets a 1.25 rate on the posting date and posts a euro entry between 7550 and 5310. It then switches the posting form to USD, posts 100 between 2621 and 2620, and runs the report for March in USD. It asserts that 2621 shows 100 debit and 0 credit in ValutasAileD/ValutasAileK, and that 5310 and 7550 both show zero.